The fireplace's standard fire effect does not play when the scene is built. The looping fire is created, but it stays idle until something else starts it, so a fresh fireplace looks unlit. The fire should be burning from the moment the fireplace appears.

The fireplace setup builds its standard fire with Fx("Fire", fireplace.transform, loop: true) and assigns that GameObject to _standardFire. Looping alone does not start a particle system. Unless the effect is told to play on awake, it sits idle. This probably explains the dark fireplace: the looping fire never gets a first trigger. Fx already takes a playOnAwake argument, so the simplest fix is to pass playOnAwake: true at this call site. I won't change the Fx default, because other effects built through it are probably meant to fire only on demand.

I still need to check the fireplace component. It may toggle _standardFire on or off itself, for example during the _cooldownDuration. If it does, auto-play could clash with that logic and show fire while the fireplace is on cooldown. A test should build the scene and assert that the _standardFire particle system is playing without any interaction.